When the time server does not answer, daily attendance never shows up for the rest of the session, even after the server becomes reachable again. Attendance should wait and then appear once a later time request succeeds, so players still get the day's reward.

The periodic coroutine in ConnectDBMgr calls TimeUtils.SetDTNow() and then waits 30 seconds, but it never asks the time server again. If the first TimeUtils.RecvDateTime() gets no answer, the game probably keeps a fallback clock and never gets a trusted date, so the attendance check never fires. I will add a call to TimeUtils.RecvDateTime() after the wait on every pass, and yield on it so the next SetDTNow uses the fresh result. This is cheaper than writing a separate retry loop, and it also catches clock drift.

The two attendance getters that return GetShort and GetLong only look at list[0] inside their outer branch, and return false when that branch does not run. That is probably the path where the DB query does not apply. When the retry makes attendance fire on that path, the flags should come from TCDataMgr.curAttendData instead of a hard-coded false. I still need to check that curAttendData is always set by then. The test should start with no time server, advance the clock, and check that the attendance panel stays hidden. Then it should restore the server, wait past one 30-second cycle, and check that the panel shows "Week 1, day 2 attendance reward".